The tree view's node collections drift out of step with the bound source. When a source adds several items in one notification, the matching nodes appear in reverse order. When a node's child source is set to null, or to a source that raises no change notifications, ChildItems still returns the old collection. Both should track the source: nodes follow the source's order, and ChildItems is cleared. Root nodes inserted by index also need a look for doubled event handling.

In ChildItems_CollectionChanged, the Add branch builds a TreeViewNode for each entry in e.NewItems and inserts every one at e.NewStartingIndex. Each new node pushes the previous one down, so a batch lands reversed. I will start from NewStartingIndex and step the index forward after each insert, which keeps the source's order. A single-item add behaves exactly as before. The ChildItems setter has a related flaw. It unhooks CollectionChanged from the old collection, but it only writes the field when the new value implements INotifyCollectionChanged. A null or non-notifying source therefore leaves the stale reference in place. Clearing childItems right after the unhook fixes both cases, and the early return for a non-notifying source can stay as it is.

In the index-based insert, a root node (ParentNode == null) also gets WireEvents(item). I think root nodes are probably wired somewhere else too, which would mean two subscriptions per root node. I am dropping the call here, but I still need to confirm in the other files that root nodes stay wired exactly once. Tests should cover four cases. A multi-item Add must keep the source's order, both at the end and in the middle of the collection. Setting ChildItems to null must leave it null, and so must setting it to a plain list. A root node inserted at an index must react to a change exactly once.